The `OriginalTypeInfoNotFoundInCurrentProject` class writes out the full namespace path of `SerializedType` every time it uses it, in both a constructor and an `IsEqaulTo` overload. These long qualified names make the signatures hard to read and easy to get wrong. I want the class to read cleanly with the short type name and to behave exactly as it does now.

The class has a constructor that copies `TypeName`, `TypeFamilyName` and other fields from a `commonTypeInfo`. It also has `IsEqaulTo` overloads that compare `TypeName`, `TypeFamilyName` and `TypeUID` and return false when the argument is null. Two of these members take a `SerializedType` from `TorriNix.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.OpeningModel.Configurations.LayeredTypes`, and they spell out that whole path inline. Nothing is broken. It is only noise that buries the parameter type.

I'll add a using directive for the LayeredTypes namespace at the top of the file and shorten both parameter types to `SerializedType`. One alternative is a using alias, but a plain using is enough unless it brings in a clashing name. That is the one edge case to check. If the LayeredTypes namespace declares a type with the same name as one the other overloads use (the ones taking the other `commonTypeInfo` kind), or as something in `DefaultConfig`, the short names could become ambiguous or resolve differently. I need to look at what LayeredTypes declares before relying on the short form. The method bodies stay the same, and so does the misspelled `IsEqaulTo` name, because callers probably depend on it. No other files need to change. A compile that keeps overload resolution the same is the real check. An existing test that builds the object from a `SerializedType` and compares it with `IsEqaulTo` should still pass unchanged.